There is no test coverage for the node data flow of a C37.118 stream station. The stream station's form has a node data tab. Its edit button opens a dialog where the user ticks a PMU belonging to a PDC master. Nothing currently checks that saving that choice stores node data under the stream pointing at the master's node, or that the tab's tree then shows the master's PMU. I want a form-level test that drives this path end to end, so a regression in either the saved data or the displayed tree is caught.

The forms test class already has helpers I can reuse. AddStation creates a station on a converter device. Tab<T> pulls a tab control out of a station form. Answer<T> schedules a handler for a modal dialog and returns a Timer. Click invokes a named handler. The existing AddClientRowsAndReopen follows the same Run-and-return-strings pattern that a Fact then compares. So I can build the scenario from these. I create a SYNC3000S12R6PDC device with a C_37118_Master station, add a C_37118_Slave stream on the same device, and get the stream's form through the protocol configuration controller's GetStationForm. Then I grab its tabNodeData.

Before clicking btnEditData_Click on the tab, I arm Answer for fclsNodeData. That way the modal dialog gets handled: I find treeVwNodeData in it, tick the leaf four levels down, and click btnSave_Click. I'm assuming the layout is node, then channel, then PDC master, then the master's PMU entry. That path probably needs a look against how the dialog fills its tree, because a wrong depth would throw rather than fail cleanly. After the modal returns I stop the timer so it doesn't fire into a later test.

I want the test to pin down two things, each returned as a readable string so a failing Assert.Equal says what happened. First, the stream's NodeData child exists and its SNODENO matches the master's NODENO. If the child is missing I report "none", and if it points elsewhere I report "another node". Second, the tab's own treeVwNodeData, at the same depth, shows "PMU-" followed by the master's STATIONIDCODE. If it doesn't, I return the actual text. Finally I dispose the form and delete the device so later tests start clean. Nothing else in the project needs changing.